The shared Valkey code still depends on the external Talaryon.Toolbox package for configuration binding and for the Valkey service. Other files even pull in a Bellemex.Toolbox namespace. We want WelteLio.Shared to stand on its own. Its configuration classes and Valkey connection handling should come from the project itself, so a third-party toolbox no longer decides how the `valkey:` settings are read or how connections are made.

Today ManagedValkeyConfiguration imports Talaryon.Toolbox.Configuration and marks each property with ConfigurationMap: valkey:managed, valkey:shared, valkey:host, valkey:password, valkey:user and valkey:managedPort. The keys are fine. Only the attribute and its namespace come from the toolbox. I'm bringing the configuration and Valkey pieces into WelteLio.Shared. That means a ConfigurationValue attribute in WelteLio.Shared.Configuration, and a ValkeyService plus connection-options helper in WelteLio.Shared.Services.Valkey. In this file the job is to swap the using and rename each attribute while keeping every key string exactly as it is, so existing settings still bind. I'm not adding aliases or a compatibility shim. Keeping two binding systems in one assembly would defeat the point.

Several other places have to move with it. The sibling Valkey files drop their Talaryon usings. ManagedValkey.Connection takes TalaryonConfiguration unqualified, which probably now resolves to a local type that still needs a look. AdminLinkConfiguration loses its Bellemex import and its --admin-url ParameterMap, so that command-line switch probably stops working and the change should say so. SharedValkeyService also picks up small API differences: extra null arguments and a different ConnectionFailureType. A test should confirm that a config holding each valkey: key fills the matching property, and that a missing managed value stays null rather than false.